When the player lets go of the horizontal input, Daifu reports its input direction as right no matter which way it faces, and the moving flag can stay set after movement ends. Idle direction should follow facing, and the moving state should reflect actual motion.

Right now Input_Direction is set from Mathf.Sign(h), and Mathf.Sign returns 1 for zero, so any frame without horizontal input reads as facing right even when Daifu faces left. Anything that reads Input_Direction while idle probably behaves wrongly toward the left. The fix is to use FaceDirection when h is zero and keep the sign otherwise. I keep the sign rather than compare h against zero myself because the nonzero case already works. Moving has a related problem: it is only ever set to true inside the translate branch, and nothing in the lines I'm changing resets it. So it can stick once movement stops.

Instead of adding a reset next to the existing assignment, I compute Moving once after the branch as !Stop && input_horizontal != 0. That makes it a pure function of the current state. Stop is true whenever h is zero. Because input_horizontal eases toward h via MoveTowards, Moving turns false as soon as input is released, even while the eased value is still nonzero and Translate still nudges the character. A test should hold left and then release, and check that Input_Direction equals FaceDirection and that Moving becomes false and stays false.